In the formula nutrient row view model, some displayed values go stale after a recalculation. The "has value" indicator and the product difference columns (percent and absolute) keep their old state until something else refreshes them. Separately, the row's blocked state can throw when the nutrient or its constraint is not yet set. Both should update cleanly and never crash the grid.

Notify() is the central place that raises property change events after values update. It covers the calculated display values, the visual difference values, and the previous-solution values. It does not cover HasValue, ProductDiffPercent or ProductDiffAbs, so bindings to those probably keep stale results. Those properties are computed from the same underlying values, so the fix I want is to raise them from Notify() next to their siblings. The alternative is raising them from each setter, which would scatter the work and miss paths that already go through Notify(). I should still check that every path that changes these inputs actually calls Notify().

The blocked getter reads Nutrient.HasReadPermission and NutrientConstraint.IsNotEmptyOrDefault directly. If either reference is null, for example during construction or while a binding evaluates early, reading it throws. I'll null-guard both. A missing nutrient counts as no read permission, and a missing constraint counts as empty. With both null, the row is blocked only if IsSwingEmptyOrDefault also holds, which matches the documented three-condition rule. Tests should check two things. First, Notify() raises change events for the three property names. Second, the getter returns the expected value with a null Nutrient and a null NutrientConstraint, and does not throw.